Log calls across the connector use a tangle of severity names for what amounts to the same few levels: DEBUG, Verbose, Minor, perf_diag, Major, Info, WARN, Warning. That makes it hard to configure filtering, hard to know which level a new message should use, and easy to pick a name that ends up filtered differently from what the author meant. We want every call site, including this appointment handler, to use one consistent set of level names (Debug, Info, Warning and so on). Messages should keep their text, and each should land at the level its author intended.

The appointment handler logs in two inconsistent styles. Most diagnostic messages pass `Logger.Level.DEBUG`: the out-of-range checks in InsertAppointment and UpdateAppointment, the "Could not locate appointment" path, the group-appointment rollback, the delete messages, and the message about deleting a recurrence rule that is no longer in use. A few others pass `Logger.Level.perf_diag`. Those are the JSON dumps of the appointment before and after the insert, inside a try with an empty catch, and the message about creating an update travel transaction log entry for a mother/child appointment. Other files use still more names (Verbose, Minor, Major, WARN). The level vocabulary has grown by accretion, and the goal is to settle on Debug, Info and Warning.

In this file every one of those calls is low-level diagnostic output, nothing a normal operator needs. So each one maps to `Logger.Level.Debug`. That includes the perf_diag ones. perf_diag reads like a separate performance or diagnostic channel, but these messages are plain object dumps and a transaction id. They are not timings, so Debug is the honest home for them. I thought about keeping a distinct level for those dumps, since serializing a whole appointment is noisy. But the aim is fewer names, not a parallel one, and Debug is already filtered out in normal operation, probably. The serialization itself still runs regardless of level because the interpolated string is built before the call. That cost is not new, and it stays guarded by the same surrounding condition as today.

The Warning-versus-Debug decision matters in the other handlers, for example WARN becoming Warning for the missing source user in the contact handler. In this file no warning or error calls change. Messages keep their exact text and their module and method arguments. Only the first argument moves. The one call with the shorter two-argument overload, the travel transaction message, keeps that shape and changes only its level.

Other things have to line up. The Level enum needs a `Debug` member, and probably `Info` and `Warning` too, since Info is already in use elsewhere. Every call site using the old names has to move in the same pass, or the build breaks if the old members go away. I still need to look at whether any configuration files or level-threshold mappings refer to the old names, such as DEBUG or perf_diag, by string. If they do, they need updating as well, or filtering will silently change. I also need to check how the previous names were ordered relative to each other. Folding perf_diag and Verbose into Debug may shift which messages appear at a given threshold.

Edge cases are few, because the control flow is untouched. Every early return of null after the out-of-range log remains. The rollback mutation is still added before logging, and the swallowed exception around the JSON dumps is unchanged. The risk is purely in output: a message that used to surface at some configured level may now be hidden or shown.

A test should pin down that `Logger.Level` exposes the unified names and that a Debug message is suppressed at an Info threshold and emitted at a Debug threshold. A compile-level check covers the rest, since any call still using DEBUG or perf_diag would fail once the old members are gone. Optionally, one handler test, such as InsertAppointment with a start outside the window, could assert that it still returns null and logs at Debug.